When the user picks an object type that has no published workflows, the workflow combo box and the stored workflow IDs still hold the previous object type's entries. A workflow from the wrong object type can then be selected and used. The list should be empty in that case.

At the moment, after awaiting `_objectiveClient.GetWorkflowsAsync(options)`, the method only touches state inside the `workflowDefinitions.Any()` branch. There it rebuilds `_workflowIds` and fills `Workflow_ComboBox` with the new names. With no results nothing runs at all. The comment even admits the old entries stay behind. A user who switches from an object type with workflows to one without still sees the old names, and an index picked in the combo still maps into the old `_workflowIds`.

I'm adding an else branch that resets state explicitly. It sets `_workflowIds` to an empty array, clears the combo's items and text, and calls `EnableSlipControls()` so the dependent controls reflect the empty selection. That call probably checks whether a workflow is chosen, which I still need to confirm. I also need to fix the comment. A test should switch from a type with workflows to one with none and assert that both the combo and the IDs are empty.